Archived and failed scale-import files get a timestamp in their names so repeated imports stay distinct. That timestamp uses 12-hour time, so a file moved at 09:15 and one moved at 21:15 on the same day get identical names. The second move can then collide, and the names can't be ordered chronologically. Archive and fail names should use unambiguous 24-hour time.

MoveToArchiv and the fail-handling method right after it build destination names with string.Format and the pattern yyyyMMddhhmmss. In .NET, "hh" is the 12-hour clock hour. That defeats the stated purpose of the timestamp, which the existing comment already concedes: morning and afternoon moves of the same file name can yield the same target. File.Move throws if the destination already exists, so a second import twelve hours later could fail outright. Even without a collision, sorting the archive by name mixes AM and PM entries. The fix is to use "HH" (24-hour) in all three format strings: the archive name, the failFile .txt name, and fileWithDatetime. I'll also drop the now-obsolete part of the comment.

Adding "tt" for AM/PM would also remove the ambiguity, but it breaks lexical sorting and depends on culture, so HH is better. The names keep the same width and layout, so anything that parses or globs them probably still works. That is worth a quick check elsewhere. Same-second collisions remain possible, but that is a separate issue.

A test should fix the clock at an afternoon time and assert that the hour appears as 13–23, not 01–11. A second test should check that archiving the same file name at 09:xx and 21:xx gives different names.